The shell opens straight into the main window with no sign-in. The login dialog's view model exists but does not build against the project as it stands. It should compile and validate the server field, so startup can ask for a connection before the main window opens.

The login view model imports namespaces that probably no longer resolve, Garvanex.Resources and Garvanex.Views.Experimental. It also imports GarvanexViewHeaderControl as if it were a namespace, although it looks like a type, probably the one that nests LoginViewKind. The Host rule calls IsValidHostName(x.Host) as a plain static method. Under the current helpers that is probably an extension on string, while IsValidHostPort is still reached through the static ValidationHelpers import. I drop the dead usings, switch the header control to a static using, and call x.Host.IsValidHostName(). The validation logic stays the same: an empty host, a valid host name, or a valid host:port all pass, and anything else shows the NotValidHost message.

This file is only one piece. Program has to show the dialog, loop on a refused login, and exit when the user cancels. Tests should pin down that the right password opens a session as "admin", and that a wrong password shows exactly one error window and then the dialog again.